The app only builds for Android today. The iOS, Mac Catalyst and Windows targets fail to compile because Android-specific handlers, Entry styling and status-bar calls are used unconditionally. Every target should compile, and Android should keep its current behaviour, so the app can ship beyond Android.

Right now MauiProgram registers CustomCollectionViewHandler and CustomScrollView from Services.AndroidCollectionView for every CollectionView and ScrollView. SetUI appends a "NoUnderline" mapping to EntryHandler.Mapper. That mapping sets PlatformView.BackgroundTintList through Android.Content.Res.ColorStateList and Colors.Transparent.ToAndroid(). None of those types exist off Android, so the other platform targets can't compile. The handler source file has the same problem: it imports Android.Views and AndroidX.RecyclerView, so I wrap that whole file in #if ANDROID as well. Status-bar colouring goes through CommunityToolkit's Platform.StatusBar, and the helper that calls it also needs an ANDROID guard.

I could write per-platform handler stubs or move code into Platforms/Android. Conditional compilation is smaller and keeps the registration next to its comment. Other platforms then use MAUI's default handlers and keep their own Entry look, which is fine. SetUI stays as a method that does nothing outside Android. Other callers of the status-bar and Android handler code probably still need checking. The main test is that every target framework builds. On Android, Entry underlines should stay hidden and collection scrolling should behave exactly as before.